When a scripted session sends `map X Y` while no map is on screen, such as on the title scene or in an editor scene before its grid exists, the runner dumps a full "error in ..." exception trace. A script author cannot easily tell that this just means "no map here". It should print a short "no map shown" line, like the one for clicking where no city is. The runner should also be slimmed down. Output goes straight to the console, sessions always start at the first scene, and `key` commands take only keyboard key names.

Today the `map` command parses X and Y and projects a grid cell to screen space. It picks `TerrainEditor.grid` when that grid is set and the active scene's build index is above 1, and `Map.grid` otherwise. Nothing guards the case where neither grid is meaningful. On scene 0 it falls through to `Map.grid`. In a later scene with no terrain grid yet, it also falls to `Map.grid`, which probably belongs to a different scene. Whatever goes wrong there lands in the generic `catch (Exception e)` branch. That branch prints "error in '<line>': " followed by the whole exception, which is noise for a script.

The runner already has a clean channel for expected misses. `CityAt` throws `KeyNotFoundException` with a readable message, and the handler prints only `e.Message`. I'll reuse that. Before projecting, I check the scene: if the build index is 0, or it is above 1 and `TerrainEditor.grid` is null, I throw `KeyNotFoundException("no map shown")`. The `&&` binds tighter than `||`, so the condition reads as "scene 0, or an editor-type scene without a grid", which is what I want. Scene 1 still goes straight to `Map.grid`, as it does now. I'm not adding a null check on `Map.grid` there. I assume that scene always has it, though that's worth a look. I prefer a scene check to catching a `NullReferenceException` after the fact, because it states the rule and doesn't hide unrelated bugs inside the projection.

Separately, `Out` is a public `TextWriter` that is initialised to `Console.Out`. All writes in `screen`, the unknown-command default and both catch blocks can call `Console.WriteLine` directly. Anything that captured output by reassigning `Out` should instead redirect the console with `Console.SetOut`. The callers probably live in the test code and need checking, since removing a public field breaks them at compile time.

`Start(int scene = 0)` becomes `Start()` and always loads scene 0 through `Engine.LoadFirstScene(0)`. Any caller passing a scene index has to change, most likely to start at 0 and move through the UI with commands. That is closer to how a real session runs. I need to find those call sites.

`Key` currently special-cases names beginning with "mouse" and forwards the last character as a button number to `HostInput.SetMouseButton`. Going back to a plain `Enum.Parse<KeyCode>` into `HostInput.SetKey` means `Mouse0`..`Mouse2` parse as ordinary `KeyCode` values. Whether `HostInput.SetKey` then reports them as mouse button state is in that class, not here. I have to confirm it does, or mouse clicks in scripts will silently stop working. The comment above `Key` already says Mouse0..Mouse2 are the mouse buttons, so that behaviour must still hold.

Tests should pin these points down. `map 0 0` on the title scene prints exactly "no map shown" and no "error in" prefix. The same holds in an editor scene before its grid exists. `map` still moves the mouse correctly on scene 1 and in an editor scene with a grid. `screen` output is still capturable through a redirected console. A `key Mouse0` down/up pair still acts as a click. The next frame should still advance after the caught exception, since `Frames(1)` runs after the try block either way.